The two CSV readers that build `PortfolioInfo` arrays each declare a local `aPortInfo`, set it to null, and never read it. Its only other use is an assignment inside the return statement. This is noise that draws compiler warnings and confuses readers. The methods should return their results directly, with behaviour unchanged.

In both `getPortfolioInfoFromCSV` and `getPortfolioInfoMELREVANFromCSV`, `aPortInfo` is declared as null at the top. Nothing touches it until the final line, which does `return aPortInfo = (PortfolioInfo[])arlP.ToArray(typeof(PortfolioInfo))`. Assigning inside the return is pointless, because the value of the assignment expression is simply the converted array. So the variable adds nothing, and it suggests intent that doesn't exist. I'll delete the declaration in both methods and return the cast result of `ToArray` directly.

I could also swap `ArrayList` for a generic `List<PortfolioInfo>`, but that is a wider change touching how `arlP` is filled, so I'll leave it alone. An empty CSV still returns an empty array, not null, exactly as before. No callers change. A test only needs to confirm that both readers still return the same arrays for a sample file, including the empty case.